The character-cleaning routine that strips control codes and maps characters 0x82–0x99 to ASCII lookalikes is hard to read and check. The numbers mix decimal and hex (130, 150, 0x1f) while the comments speak in other terms, and single-character replacements are built in a roundabout way. I want the constants and replacement strings to read consistently against the comments, with output unchanged.

The method removes control code points in loops and then maps the Windows-style punctuation range to ASCII. The comment says "code points 14 to 30", but the loop bound is written as `k < 0x1f`. That is the same as `k < 31`, but the reader has to convert it. In the mapping block, the comment says "0x82 to 0x99", yet two of the entries are written in decimal, 130 and 150, among hex neighbours. That makes it easy to think 0x96 is missing. Each single-character replacement is also built with `new string(',', 1)` and similar calls, where a plain string literal would be clearer.

I keep the behaviour identical and only change how it is spelled. The loop bound becomes 31 so it matches the comment's decimal range. The two decimal casts become 0x82 and 0x96 so the block reads as a continuous hex table. The `new string(x, 1)` replacements become the literals ",", "'", "\"", "-". The quote characters need care: the single quote no longer needs escaping, and the double quote does. The ellipsis and trademark entries already use literals and stay as they are. A test should run a string containing 14 and 30 (removed), 31 (kept), and each of 0x82, 0x85, 0x91–0x97 and 0x99, and check the exact ASCII output.